On the new expense form, a picture that a user attaches from the phone does not show as a picture. The app stores no proper MIME type for it, either none or just the file name, so the media model treats it as a generic file. The expense page also needs to tell which attached files are server files not yet on the device and which the user added in full locally. Without this, the attachment list shows wrong thumbnails and wrong sync states.

Right now `IsImage` checks only whether `FileMime` starts with "image/", ignoring case. A file added on the device often has no MIME type, or has its name in that field, so it never counts as an image. I don't want to guess from the file extension, because the field can hold anything. Instead, when `FileMime` contains no "/" and the file exists locally, I read the first four bytes of `FilePathStorage` and compare them with the PNG, JPEG and GIF signatures. A real MIME type with a slash still decides on its own, so server files keep their current behaviour. If the file is missing or shorter than four bytes, the answer is false. One cost is that the getter now opens a file, so it should probably not be bound in tight loops. It is worth checking where `IsImage` and `IsNotImage` get evaluated.

The expense page also needs two states. `IsToDownload` is true when `ServerId` > 0 and there is no local file. `IsDownloadFull` is a settable flag that the page puts on files the user adds. The media link's `IsSynchronized` becomes overridable so the page can combine these states. The compression service presumably re-encodes attached pictures to JPEG before storage. Tests should cover a PNG, a JPEG and a GIF with an empty `FileMime`, a text file with no MIME type, a missing path, a file shorter than four bytes, and "image/png" on a server file that has no local copy.